The workGroupTeam lookups, exists.byGUID and the finder that returns a single row, take two Int64 parameters named incGUID and name. Those names are misleading: the first is compared with clientUserId and the second with workGroupId, and the doc comment has to warn "despite the names". Callers and readers should see from the signature alone which id goes where, with no change in behaviour.

Both byGUID methods filter workGroupTeams on clientUserId == incGUID and workGroupId == name. Neither argument is a GUID, and "name" is an Int64 that holds a work group id. Callers pass the arguments by position, so nothing forces anyone to read the comment, and it is easy to swap a user id with a group id. The lookup never fails loudly when that happens; it just finds no row and gives false or null. I am renaming the parameters to incClientUserId and incWGId, in line with the incClientId/incClientUserId style used elsewhere. I keep the method name byGUID so call sites compile unchanged. Any callers that use named arguments still need a check, because those would break.

The query logic stays as it is. exists still materialises the list to count the rows. The finder still returns FirstOrDefault, so only the first of any duplicate pairs comes back. The summary on exists gets rewritten to state the mapping directly, and the finder's comment already refers back to exists.byGUID. A test should confirm that an existing (user, group) pair gives true and the row, that swapped arguments give false and null, and that results match the behaviour before the rename.